The auto-start timers for PB, WD, Mystique, Conductor and the five custom applications are meant to launch each application exactly once after its configured delay. Each timer only stops after its elapsed handler runs, so with a very short delay (down to 1 ms) a second tick can slip in before that happens, and the application can be started twice. Each auto-start timer should be truly one-shot from the moment it is created, so no delay value can cause a duplicate launch.

Each auto-start field, from _pbAutoStartTimer to _customApp5AutoStartTimer, is a System.Timers.Timer built with the default constructor, so AutoReset is true and the timer keeps firing every interval. The one-shot behaviour comes entirely from the handler. OnCustomApp1AutoStartTimerElapsed, for example, sets _customApp1AutoStartTimer.Enabled to false and then calls RunCustomApplication, and its comment says as much. The problem is that Elapsed is raised on the thread pool. With a tiny interval the timer can tick again before the first handler gets to Enabled = false, and two handlers then race to launch the same app.

The most direct fix is to set AutoReset = false in each field initializer, so the timer stops itself after one tick whatever the handler does. The other option the code suggests is a guard flag or a lock inside every handler. That means more code in nine places and still works around the timer rather than fixing it. I keep the Enabled = false line in the handlers. It costs nothing, and it leaves Enabled false after the tick. If these timers are re-armed by setting Enabled or calling Start, that still probably works with AutoReset off, but the code that sets the intervals and starts them needs a look to confirm. I also rewrite the comment in the custom app 1 handler, because it now wrongly says that disabling is what makes the timer one-shot. The other handlers probably carry the same comment and should be checked. _pbCheckTimer is periodic on purpose and stays as it is.

A test should pin down that a timer with a 1 ms interval launches its application exactly once, even after it has had time to fire many times.